The account tests keep their own private helpers for making a fresh email address, creating an account through the service's sign-up endpoint, and waiting for the web view to show the login address. The next set of tests, covering the web view session, the page's gvapp:// commands and log out, all start from a signed-in phone and need those same steps. The helpers should be shared across test classes and not copied, so that every test prepares accounts and recognises the signed-in web view in the same way.

Right now the account test class holds four private static helpers, among them these three. NewEmail builds a unique address from a GUID. ExistingAccount posts a JSON sign-up body with AccountType "P", the email, the password and TermsOptIn true straight to the service's api/v1/mobile/signup path with a new HttpClient, calls EnsureSuccessStatusCode, and returns the email. SeeWebViewAtLoginAddress waits for the phone to show "WebView mobileweb" followed by the service base URL and "user/ssl?idx=". Because they are private to this class, no other test class can reach them.

The web view tests I am about to write all need a phone that is already signed in and sitting in the web view. Getting there means making an account, typing it into the Login screen, tapping sign in, and waiting for the login address. That is the same work these helpers already do. Copying them into a second class would let the two copies drift apart, for example in the sign-up body or in the exact text the wait looks for. So they belong with Phone, which every test already uses and which already exposes the static Service.

I am moving them onto Phone as public statics and leaving them otherwise as they are. Inside Phone they can refer to Service directly instead of Phone.Service. I considered a shared base class or a separate static helper class. Phone is simpler, because it already owns the device, the service reference and the See and Do vocabulary. Next to them I am adding a SignedIn factory that creates a phone, optionally with a given home, signs in with a new account whose password is "pw", waits for the web view and returns the phone. The web view tests will also need to assert that something is not on screen, so Phone gets a Screen method. It records how long the device output is, sends the "screen" command and returns only the output that comes after that point.

AnswerConsents stays private to the account tests, because only the sign-up flows meet the terms and offers alerts. In this file the helper calls become Phone.NewEmail, Phone.ExistingAccount and Phone.SeeWebViewAtLoginAddress. The System.Net.Http and System.Text usings move to Phone along with the HTTP code. Nothing about what the account tests check should change: the wrong password message, the push token registration, both sign-up account types, social sign-in and forgot password all keep the same assertions.

A few edge cases are worth keeping in mind. ExistingAccount still blocks on .Result and creates a new HttpClient on every call. That was already true, and tests running in parallel now call it more often through SignedIn, but the addresses stay unique because of the GUID. SignedIn disposes nothing if the wait fails partway through. The assertion throws and the phone leaks for that failed test, which is probably acceptable in a test fixture, though it is worth a look. Screen relies on the "screen" command writing its output synchronously before Command returns, and I should confirm that.

For verification, the existing account tests should pass unchanged, which shows the moved helpers behave as before. The new web view tests then exercise SignedIn and Screen directly. One example is checking that "Dalvaren Home" does not appear on a mobileweb page but does appear as a button on an event page.